When two watched expressions are compared to decide whether a refresh is needed, changes in a member one level down are missed. A struct whose field changes from 1 to 2 is reported as unchanged, so the windows show stale values. Comparing with more than one level should catch such member changes.

In ExpressionsAreEqual, the loop over exp1.DataMembers recurses on each child's DataMembers collection instead of on the child expression. So the child's own value is never compared at levels-1. Only its sub-members are, one level too deep. For a struct s whose member a goes from 1 to 2, the leaf has no members, and the comparison says the expressions are equal. I will pass the child expression itself, so the recursive call checks its value and then its members as the remaining levels allow.

A unit test should build two SessionExpressions for "s" with identical top values "{...}" and a single member a differing in Value. It should assert they compare equal at depth 1, since only the top is checked, and unequal at depth 2. Separately, the delayed-update timer work elsewhere (marshalling UpdateVariables to the control thread, first tick after one interval) gets its own integration coverage.